The ride-participation dialog and the action dialog each build the same title-and-close header by hand. The same code lives in two places, so the two can drift apart in padding, font or icon. I want one shared header that both dialogs use and that looks exactly as it does today.

Right now `RideParticipateDialog.CreateUI` builds its header itself. It creates a horizontal `LinearLayout` inside `Content` and pads it with `Dimensions.Padding`. Inside that it puts a weighted `TextView` with the title font size and `PrimaryFontBlack`, then a close `ImageView` with `IconCloseDialog`. `ActionDialog.CreateUI` repeats the same nine lines. Both dialogs derive from `BaseDialog<TViewModel>`, so the natural place for this is a protected helper on the base class. The helper builds the row and returns the title and close views as a tuple. Each dialog then deconstructs the tuple straight into its own `_title` and `_close` fields.

I'm returning the views rather than having the helper assign base fields. That way each subclass keeps its own fields and its own bindings stay as they are. The header must still be created first inside `Content`, so the waiver checkbox keeps its position after it. Other dialogs with the same block are probably worth a look. A test should check that the header is the first child with the same padding, title styling and icon.